The client has no shared way to talk to the award service. The response containers exist, but nothing actually sends a request. Login, the activity list, award queries and PDF certificate downloads all need to POST JSON or issue a GET, then read the reply either as a JSON object or as raw bytes. A failed request or an unreadable reply should come back as a plain failure the forms can report, not as an exception. Without this, none of the screens can load data or save certificates.

Right now this file only holds the result types. `HttpStreamRes` carries a status code, content type, byte payload and error, and can write itself to disk. `HttpDataRes` probably pairs a URI and an optional POST body with the returned content. Nothing creates a request. The API classes, `FileHelper.DownPdfFile` and the forms all expect one helper to perform the call and hand back either a parsed object or bytes. So I'm adding a static `HttpHelper` in the same namespace.

The core is `GetStream`. When there is a body, it sends a UTF-8 POST with a JSON content type. When there is no body, it sends a GET. It copies the whole response into a `MemoryStream` and disposes the response. Buffering in memory is fine for API replies and certificate PDFs, and it lets `SaveStream` write a plain array. Any exception is stored in `Error` rather than thrown. That includes the `WebException` that `GetResponse` raises for non-success status codes. Callers that only test `Error != null`, like `DownPdfFile`, then treat an HTTP error the same as a network failure.

`SubmitJson` and `SubmitGetData` both go through `_Submit`. It fetches the bytes and puts them into `HttpDataRes.Content`, then deserialises the text from `GetStr()` with Newtonsoft. I use out parameters and a bool instead of exceptions because the forms simply show a message on failure. Edge cases: a transport error returns false with a default result. A malformed body raises `JsonException`, which is caught and returns false. A body of literal `null` returns false through the final null check.

Tests run against the Python stub server. They should cover a wrong login failing with its message, a successful login setting `AccreditId`, paged loading of the activity and award lists, and a PDF download landing on disk.